The XML documentation comments on FirmwareVersion refer to the type as "System.FirmwareVersion". The class actually lives in the IXVEVO namespace. Every cref in the file therefore points at a type that does not exist, along with the plain-text mentions in the summaries. Generated help shows broken or unresolved links, and tooling may warn about unresolved references. IntelliSense text also misleads readers about where the type comes from. Every mention of the type and its properties in these comments should name the correct namespace. No behaviour should change.

FirmwareVersion is declared inside namespace IXVEVO. Its documentation comments describe it everywhere as System.FirmwareVersion. That covers the constructors, Clone, both CompareTo overloads, both Equals overloads, both ToString overloads, GetHashCode, the comparison operators, Parse and the method after it that returns a bool through a result parameter. The comments look as if they were adapted from the framework's System.Version docs, with the type name swapped but the namespace left alone. The cref attributes such as T:System.FirmwareVersion and P:System.FirmwareVersion.Build name members that don't exist. The documentation generator can't resolve them, so links break and the compiler may warn about unresolvable references.

The cause is purely textual. The fix is to rewrite each self-reference to the namespace the type really lives in. The type references become T:IXVEVO.FirmwareVersion. The property references in the ToString(int) exception note become P:IXVEVO.FirmwareVersion.Build, .Revision and .Optional. The two constructor summaries that name the type without a see tag get the same correction, including the one that mentions the type with its five parameters in parentheses.

One option is to drop the prefix and write cref="FirmwareVersion", letting the compiler resolve it in scope. That is arguably cleaner. But every reference in the file already uses the explicit ID-string form with a T: or P: prefix. The lines I'm touching also reference T:System.String and T:System.ArgumentException that way. Keeping the explicit form with the right namespace matches the existing style and keeps the change a like-for-like edit. With the prefix the compiler takes the string as-is, so getting the namespace right is exactly what matters.

I have to leave the genuine framework references alone. System.String, System.ArgumentException and System.ArgumentNullException are real types, and changing them would break links that currently work. That is the main risk of a blanket find-and-replace on "System.", so I only replace the string "System.FirmwareVersion". The replacement must also catch the property crefs, where the type name is followed by a member name instead of a closing quote. The filterpriority tags and the SuppressMessage attribute on Equals stay as they are. The wording and structure of every summary and returns block stay the same apart from the namespace. That includes the flattened "Return ValueDescription…" tables and the "represet" typo, which I'll leave for a separate cleanup so this change stays focused.

Nothing executable changes, so no other code needs updating. Other files in the project may have copied the same System.FirmwareVersion wording, and that still needs a look. Any of those should be fixed the same way.

A unit test can't meaningfully pin down doc comments. The useful check is a build with XML documentation output enabled. It should produce no unresolved-cref warnings for FirmwareVersion, and the generated XML should resolve each reference to the IXVEVO type and its Build, Revision and Optional properties. If the project treats warnings as errors, that build check is enough to stop the problem coming back.